The GST contract summary report makes its layout decision by comparing the firm number. The choice that piece of the layout depends on is really about the MCS format the report is printing in. Keying it on the firm number means the wrong layout is chosen whenever a firm's number and its format don't line up. The report should pick its layout from the MCS format, so each format renders as intended regardless of firm.

The layout partial for ContractSummaryHelper_GST_Fast exposes c905c7ccedfee721be6edbb618f7f7954, a string property that the comment calls the value the .2 piece compares. Right now it returns msFirmNumber, so the comparison in that piece is effectively a firm-number check. The layout variation it controls belongs to the MCS format, so the right move is to have this property return msMCSFormat and to update the comment to say "format" rather than "firm number". I'd rather repoint the existing property than add a new accessor. The comparing code reaches the value only through this property, so redirecting it keeps every call site untouched.

Other things change too. msMCSFormat has to exist on the report and be filled in before the layout code reads it, probably at the same stage msFirmNumber is set now. I also need to check that the literal the .2 piece compares against is now a format value and not a firm number. If it still holds a firm number the check will silently never match. I should also look at how an empty or null format is handled. A test should render the report with two formats under one firm and confirm the layout follows the format, not the firm.